Printing an invoice crashes when a line in the transaction details grid has an empty cell in the Description, Qty, Price or VAT column. The print handler throws a null reference error partway through the page, and the user gets no printout at all. An invoice should still print when one of these cells is blank. A blank description or quantity should print as empty text. A blank price, quantity or VAT should count as zero in the row total. Missing optional data on one line should not stop the whole document from printing.

In the print page handler, each row of dgTransactionDetails is read by calling .Value.ToString() on the cell. That value either goes straight to e.Graphics.DrawString or into decimal.TryParse. An empty DataGridView cell can have a null Value, and calling ToString on it throws a NullReferenceException. This happens inside the PrintPage event, so the whole print job dies. The TryParse calls were already written to tolerate bad input, but the null dereference fails before they run.

The smallest fix is Convert.ToString(value). It returns an empty string for null, and I believe also for DBNull, which is what a data-bound grid would probably hold. An empty string makes DrawString print nothing and makes TryParse return false with the out variable set to zero. PRI, RowQ and vatP therefore fall back to zero, which is the behaviour I want. I prefer this over wrapping each read in an explicit null check or a try/catch. It keeps each call on one line, and it stays consistent with how TryParse already handles junk. It needs the System using directive at the top of the file. I'm leaving the Item_Code read as .Value.ToString(), on the assumption that the item code is always present. If it can be blank too, the same fix applies there, and that is worth checking.

A test should print a grid where a row has null Description, Qty, Price and VAT values and confirm that no exception is thrown. For that row, RowTot should work out to zero, with no VAT added because vatP stays at zero. Rows with normal values should still produce the same totals as before.